The test-send on the company's outgoing mail account page passes the "authenticate server" setting to the send procedure pnuc157, which is to stop taking it. The call has to match pnuc157's parameters, so the page still builds and test e-mails go out with the remaining account settings, for both password and OAuth accounts.

In the else branch, the page first converts AV26isErro into the short GXt_int8. It then calls pnuc157 with the company RUC, the test address and the account fields: host, user, password, sender and sender name, port, SSL, timeout, attachments, the OAuth flag, the auth account sequence and hostApp. Right after hostApp it passes AV97EmpEmailAutenticaServer. Then come the out parameters AV35ErrorDsc and GXt_int8, which feed back into AV26isErro and the displayed error. Once pnuc157 no longer has the authenticate-server input, this call no longer lines up. The fix is to drop that one argument and leave the order of everything else, including the two outs, unchanged.

I keep AV97EmpEmailAutenticaServer itself. The page's cursor still reads EmpEmailAutenticaServer, and the page probably still shows or saves it, so only the call changes. I still need to look for other callers of pnuc157 and update them the same way, probably in pelnora148. A test should send from a plain SMTP account and from an OAuth account. It should check that a failure sets AV26isErro and fills AV35ErrorDsc, and that a success leaves the flag clear.